The interop wrapper methods use meaningless local names like arg0, num, num2 and ptr2 for the native object pointer, invoke results and field addresses. This makes the wrappers hard to read and review. Locals should get names that say what they hold, such as the object itself, a returned value or a field address. Behavior must stay exactly the same.

In AlmanacPageBtn.OnMouseUpAsButton, the local arg0 holds the native pointer for this. That pointer is passed to il2cpp_object_get_virtual_method so the call resolves through the object's own vtable. Its name says nothing about that role. The other wrappers have the same problem: num and num2 stand for invoke results or computed field addresses, and ptr2 is an invoke result that is never read. I rename arg0 to self here. That matches the setter elsewhere that becomes self, and the invoke results and field addresses that become returned and address. The rename changes no call, argument order or exception handling.

I keep the second Il2CppObjectBaseToPtrNotNull(this) argument rather than reusing self. This pass is only about names, and removing the call would slightly change how many times it runs. The other wrapper files get the same treatment. In InGameUIMgr, the redundant num2 copy is folded into returned, which is a small cleanup that keeps the same value. A test should confirm that the build still compiles and that OnMouseUpAsButton still dispatches to a subclass override and rethrows native exceptions unchanged.